The helper that recalculates a line item's unit price and then adds the item to an Act! opportunity is hard to read. Its locals have meaningless names like num, num1, num2 and totalTax1, and it keeps extra copies of the item variable that serve no purpose. That makes the price, quantity and discount handling easy to misread and risky to change. I want the method and the sales-order loop that calls it to read clearly, with names that say what each value is. Prices, discounts and the values passed on to the opportunity must stay exactly the same.

UpdateItemPrice works in stages. It saves the item's UnitDiscountPercentage and clears it so the discount does not reduce the net calculation. It then turns UnitPrice into a line total. On one branch it calls CalculateNetPrice and multiplies UnitPrice by QtyOrdered when the quantity is positive. On the other it sets UnitPrice to TotalNet plus TotalTax, or to null if either is missing. After that it restores the discount and, when QtyOrdered is positive, divides the line total back into a per-unit price. The logic is sound, but the names hide it: num is the saved discount, num1 and num2 are the unit price and quantity, and totalTax1 is really the gross total of net plus tax.

There are also two locals named quaberiaItem1. Each one is just assigned from quaberiaItem and written to once. They add nothing, and a reader has to stop and check whether they point at something different. I will remove them and write to quaberiaItem directly. This only preserves behaviour if Item is a reference type, so that the alias and the parameter are the same object. I am fairly sure it is, because the calling loop reads the recalculated UnitPrice and UnitDiscountPercentage from salesOrderItem after the call, which only works if the mutation is visible to the caller. I will still confirm Item is a class before relying on that.

I am choosing names that describe meaning rather than type: discountPercentage, unitPrice, qtyOrdered and grossTotal. I am deliberately not restructuring anything else. The non-short-circuit & and | operators in the null and quantity checks, the shared nullable variable reused across stages, and the explicit new double?(...) wrappers all stay. Rewriting them with null-propagating operators is tempting, but it would mix behavioural risk into a change meant to be purely cosmetic.

Scoping needs care with the new names. The unitPrice and qtyOrdered locals in the first branch sit in a block that is a sibling of the later quantity check, and that later block declares its own qtyOrdered and unitPrice. Sibling scopes do not clash in C#. What I have to make sure is that none of these names is also declared at method level, because C# does not allow a nested local to shadow an outer one. In the sales-order loop, the renamed discountPercentage sits next to the existing qtyOrdered and unitPrice decimals. It is passed to opportunity.AddProduct in the same position as before, so the argument order does not change.

Nothing outside this file should need to change, since no signatures change. The edge cases are the ones the code already handles. A null TotalNet or TotalTax gives a null UnitPrice. A zero or null quantity skips both the multiplication and the division. A null discount is restored as 0 because of GetValueOrDefault, and Convert.ToDecimal turns null values into 0 in the loop.

Tests should pin down the current behaviour so the rename can be shown to be neutral. For the branch that calls CalculateNetPrice, the final UnitPrice should round-trip to the per-unit net after the multiply-then-divide. For the other branch, UnitPrice should end up as (TotalNet + TotalTax) / QtyOrdered, and become null when either total is missing. With quantity zero, UnitPrice should stay undivided. In every case the original discount should be restored. A test on the loop should also check that AddProduct receives the discount as its last argument.